The activate business transaction for horizontal languages still passes `BaseStateEnum.Enabled` to the bulk state update. The shared state enumeration now uses the names `Active` and `Inactive`, and call sites are moving to them. This file needs to compile against that enumeration and set languages to the active state again.

Right now the activate transaction looks up the requested horizontal languages for logging. It then calls `HorizontalLanguageGenerated.Repository.BulkUpdateActivationState` with `Input.HorizontalLanguagesToActivate` and `BaseStateEnum.Enabled`. That call runs whether or not the lookup found anything. The sibling deactivate transaction and the edit-model initialisers are switching to `Active` and `Inactive`. That tells me `Enabled` is no longer the name in use. I replace it with `BaseStateEnum.Active` and keep the unconditional call exactly where it is.

I also add a using for `Fenlalio.CommonLibrary.Entities`, as the deactivate transaction does. The generated entities and base types probably live in that namespace now. I keep the existing `Entities.Common` using because other identifiers in the file may still come from it. I still need to check which namespace `BaseStateEnum` resolves from, so the reference isn't ambiguous.

A test should activate a set of ids, including unknown ones. It should assert the repository receives those ids unchanged, together with the active state.